CircularProgressBar's Increment can push Value past Maximum, because it does not apply the range checks that setting Value does. Value should stay between Minimum and Maximum however it changes, including when Minimum or Maximum is moved later.

Today Increment does `_Value += Val` and then calls Invalidate, writing the backing field directly. The Value setter does clamp: a bar built with Maximum = 0 and Value = 5 ends up with Maximum 1 and Value 1, and assigning 0 while Minimum sits above it reads back as the minimum. Increment skips that path, so a bar at its maximum can be pushed beyond it. I will make Increment assign `Value = _Value + Val`. That puts clamping and repainting in one place instead of copying the bounds check into Increment. Decrement probably has the same flaw and still needs a look.

Range changes also matter. Lowering Maximum below the current Value, or raising Minimum above it, should pull Value back into range. I still need to check whether the Minimum and Maximum setters re-clamp Value, and make them do so if not. The tests should cover three cases: Increment(3) on a bar with Maximum 1 leaves Value at 1; setting Minimum 0 and then Maximum 50 takes Value from 99 down to 50; and raising Minimum to 20 lifts a Value of 10 up to 20.